The code that reads Azure registrations for a user key has leftover clutter: a redundant extra variable in GetRegistracionLlaveUsuario, and a bare zero compared against an enum when picking the account state tag. I want it clearer and easier to maintain without changing behaviour.

Right now GetRegistracionLlaveUsuario declares two variables on one line: a new Registration called empty, plus reg pointing at that same object. Only reg seems to do any work, so the second name adds noise and hints that the code tells the two apart later, which it does not appear to. I'll keep a single reg set to a new Registration. If anything still refers to empty, the build will flag it.

When the state is read, each tag goes through Comunes.GetEnumValFromDescription<EstadosCuentasMobile>, and the result is compared with the literal 0. Comparing an enum to 0 hides intent. I'll compare with EstadosCuentasMobile.Desconocida instead. That only keeps behaviour the same if Desconocida is the value that comes back for tags that don't match, which is probably zero or default(T). I still need to check that in the enum and in the helper. A test should check that a tag list with a single valid state description returns that description, and that a list without one gives an empty string.